On the baseline patches page, selecting a row in either patch grid does not stick. The selection is dropped right away, so Add, Remove and the detail commands stay off. Clicking a row in one grid should keep that selection and clear only the other grid, so each action works on one side.

Each grid's selection handler clears the other grid, so at most one grid holds a selection. The handler that enables mRemoveBtn and mExcludedPatchesShowDetailCommand clears mPatchesGridView, and OnPatchListSelectedIndexChanged clears mCustomizedGridView. Both do this whatever the current selection is. Clearing the other grid probably raises its own selection-changed event. That handler finds nothing selected, but it still clears the first grid, which wipes out the row the user just picked. The two handlers undo each other.

I don't want flags or unhooking the handlers around ClearSelection. The simpler fix is to clear the other grid only when this grid has a selection (selected.Length > 0). An empty grid then leaves the other alone, and the loop stops after one step. When a user deselects in one grid, the other is already empty, so nothing is lost. The button-enabling lines still run every time. A test should select a row in each grid in turn and check that the row stays selected, the other grid is empty, and Add or Remove is enabled.